Several methods assign a switch expression or object initializer to a local variable and then immediately return it. This adds noise without adding meaning. The length-reading logic in LengthPrefixFrameParser should return its value directly, in the same style as the cleaner PLC client factory methods, without changing behaviour.

The method that reads the length prefix computes an int with a switch expression on _lengthFieldSize. It handles 1, 2 and 4-byte fields, with big- or little-endian order for the wider ones, and throws InvalidOperationException for any other size. It stores that value in a local called result and returns it on the next line. The local carries no extra meaning and is not inspected or adjusted before the return. Returning the switch expression directly says the same thing more plainly. The PLC client factory methods are getting the same treatment, so the style stays consistent.

Behaviour does not change. Every arm produces the same value, and the default arm still throws. The endianness comment stays as it is. Existing tests for the parser should still pass unchanged. It is worth making sure they cover 1, 2 and 4-byte prefixes in both byte orders, for example that bytes 01 02 decode to 258 big-endian and 513 little-endian.